The ASP.NET page generator emits list and edit pages that do not compile in three cases. Tables whose names contain spaces get an Inherits attribute that does not match the code-behind class name. An edit page with two combos pointing at the same referenced table (as in Tasima, with departure and arrival cities) loses one combo's NeedsDataSource handler even though the markup wires it. The update handler always converts the key with Convert.ToInt32, so tables with a string key, such as Ulke, break. All three should produce valid pages.

Both page directives, the list page and the Edit page, currently build CodeFile and Inherits from the raw parTableName. The code-behind class itself is named through funChangeSpaceByLowLine, and the existing comment already admits the two agree only when that function leaves the name alone. For a table with a space in its name, Inherits points at a class that does not exist. CodeFile must stay raw because it names the file on disk. Inherits names a class, so it should go through funChangeSpaceByLowLine, and the Edit directive with its "Edit" suffix needs the same treatment.

The combo handler problem comes from the duplicate guard. The guard checks whether the text built so far already mentions the DataTable identifier for the referenced table. Inside the guarded block sit the "protected bool …_NeedsDataSource()" signature and the declarations. According to the comment, SetData and the return are written either way. So when a second combo reads the same referenced table, as Tasima's CikisSehirId and VarisSehirId both read Sehir, the second handler's header is skipped but its body lines are still appended. The markup wires OnNeedsDataSource for each combo by its own ID, so the page lacks a method it references, and the generated text probably ends up with mismatched braces.

I considered moving SetData and the return inside the guard. That would make the output syntactically clean, but the second combo would still have no handler. The markup's contract is one handler per combo, so the guard should test for exactly that. It should search for the combo's own handler name, meaning the web combo control prefix plus the combo column name plus "_NeedsDataSource()". That is the same expression the signature line already builds. Each handler is its own method, so declaring a DataTable for the same referenced table in two handlers should not collide, because those are probably locals. The guard still prevents a true duplicate if the same combo column were ever visited twice.

The update handler writes "this.Entity.<first key> = Convert.ToInt32(ViewState["Id"]);", and the comment says outright that this assumes an int key. I want the conversion driven by the column type. When funSqlTypeToCSharpType says "string", the value is ViewState["Id"].ToString(). Otherwise it is "Convert.To" plus funSqlTypeToCSharpTypeForOutputParameter of the column's Datatype, wrapped around the value. I'll mirror the expression the grid delete handler in this file uses, so the two key paths cannot drift. I still need to check that the mapping never hands back a nullable suffix that would end up in the method name. The data-layer generator strips "?" for exactly that reason. Only the first identifier column is set, same as before, so composite keys remain out of scope here.

Other generators are being corrected in the same pass for similar naming mismatches. The entity constructor dedup will compare signatures, the data layer will run the key name through funChangeSpaceByLowLine, and the business Select name will put the function identifier first. Nothing in this file needs to follow from those, but the page code calls the business layer's update function by name, and that is worth a glance.

A test should generate the Tasima edit code-behind and assert that both wcmCikisSehirId_NeedsDataSource and wcmVarisSehirId_NeedsDataSource are declared. It should also assert that opening and closing brace counts match, which catches orphaned bodies. A second run on Ulke should show "this.Entity.UlkeKodu = ViewState["Id"].ToString();". A test of the Inherits attribute for a spaced table name would be good if the sample database has one.